The screen for marking analysis-set containers as invalid cannot be used on Android. The view methods for the invalid-container list (clearing it, adding and removing a container, setting up its columns and setting a column header) all throw NotImplementedException. The presenter crashes the activity as soon as it drives that list. Also, the OK and Complete buttons are looked up under IDs ending in "ButtonClickedEvent" that do not match the layout's real IDs. The screen should open, show the invalid containers in their own list below the scanned ones, and respond to OK and Complete.

Right now OnCreate sets the AnalysisSetInvalidContainer layout and calls InitAdapter for the scanned-container list, AnalysisSetInvalidContainerContainerList. It then wires the two buttons via FindViewById on AnalysisSetInvalidContainerOkButtonClickedEvent and AnalysisSetInvalidContainerCompleteButtonClickedEvent. The CompleteButtonText setter already writes to AnalysisSetInvalidContainerComplete, so the button's real ID is the short form. The long IDs look like a naming mismatch. If FindViewById returns null there, attaching Click fails in OnCreate before the screen appears. I also need to verify the layout defines AnalysisSetInvalidContainerOk. The same renaming is needed in several other activities, such as ScrapContainerEnterReason and FillEnterProcessOrder, so this looks like a pattern across the project.

The other gap is the second list. ClearInvalidContainers, AddInvalidContainer, RemoveInvalidContainer, InitInvalidContainerListColumns and SetInvalidListHeader all throw. The scanned list goes through InitAdapter, which probably binds one inherited adapter to one view. Calling it a second time for the invalid list would likely overwrite that shared adapter rather than give me a second one. So I'll keep a separate ContainerListAdapter instance in a field. I'll bind it to a RecyclerView with a LinearLayoutManager, the same setup the QM values screen now uses for its grid. The layout needs a RecyclerView with ID AnalysisSetInvalidContainerInvalidContainerList. I have to add it or confirm it exists.

Each view method will forward to the adapter inside RunOnUiThread, because the presenter may call from a background thread. The mapping is ClearDisplayedData, AddContainerItem, RemoveContainerItem, Init(columns, checkboxes) and SetHeaderTitle. Init takes no screen-size argument, so largeScreen gets dropped here. I need to check that the adapter really does not need it. SetHeaderTitle alone probably doesn't redraw, so I'll call NotifyDataSetChanged after it. I'm assuming the add, remove and clear methods notify on their own. That needs a look in ContainerListAdapter, or the list won't refresh. Removing an item that isn't in the list should do nothing rather than throw. A short summary comment on ClearInvalidContainers will say that invalid containers appear in a second list below the scanned ones.

Because the adapter is created in a field initializer, it exists before OnCreate. So a presenter call that lands early still has something to talk to. The calls are queued onto the UI thread, and the RecyclerView is bound during OnCreate.

For tests, I want to pin down these points:
- The activity opens without an exception.
- OK and Complete invoke their ButtonClicked delegates.
- After column init, adding two containers shows two rows, and removing one leaves one.
- Clearing empties the list.
- A header set for a column type appears once the list redraws.
- The scanned-container list behaves as before.